The inventory stocks form still calls the shared helpers as bare global functions: code generation, Hijri/Gregorian date conversion, settings lookups, document posting, message text, audit logging, combo refilling and permission checks. Those helpers are now grouped under their owning classes, so the bare calls no longer resolve and the form stops the project from building. Saving, posting and the permission-gated links on this screen must work exactly as before, reaching each helper through the class that now owns it. The other stock and invoice forms need the same treatment.

Everything this form does on save goes through shared helpers called without any qualifier. A new document takes its InvoiceCode from MaxRecord2. The @DateHi parameter is filled by ConvertDateCalendarH or ConvertDateCalendarG, depending on CalnderID. After a commit, GetEnter2 reads the PostType setting and GetEnter10 looks for an existing movement entry. ValdationPostDoc posts type 7, and GetMsg supplies the price-update prompt. SaveAllTransfer or SaveAllTransferDoc writes the audit row, with GetDisNo parsing the amounts, and FILLCOMBOBOXUSER8 refills the combo. The two label click handlers use HasPermission with codes 44 and 477 to gate the journal-entry and user-activity screens.

These helpers now live on classes. The general utilities are on Clsmain, posting is on ClsPoAcc and the permission check is on ClsPer. Other forms already call ClsPoAcc.ValdationPostDoc that way, which suggests the posting helper has belonged to that class for some time. With the helpers no longer exposed globally, every bare call here fails to resolve. My fix is to qualify each call with its owning class and change nothing else.

I could restore the old visibility instead, by putting the helpers back in a module or adding broad imports of these classes into the form. That would bring back the ambiguity the regrouping is probably meant to remove, and callers still couldn't tell which class owns which helper. Qualifying at the call site is more verbose, but it is explicit and matches how the neighbouring forms are being updated. I will still check whether these members are Shared or called through an instance. The Clsmain.X form only works without an instance if they are Shared, or if the names refer to module-level instances.

Each call needs the correct owner, not simply Clsmain everywhere. ValdationPostDoc belongs under ClsPoAcc and HasPermission under ClsPer. GetDisNo is nested inside the SaveAllTransferDoc arguments, and both of those calls must be qualified. The arguments stay the same. Posting still passes CStr(7), TxtID.Text and CStr(SerSave). Audit logging still uses form code 15 with actions 0 and 1, and the user-activity report relies on that same code to find this screen's rows. The MessageBox.Show call and the vbYes check stay as they are, so the price update still runs only on Yes.

Other forms need the same sweep, including the saleman incoming stocks, the transfer between branches and the invoice form with FrmValue 13. Some of them also use an edit flag named UpdateRecord or LisNo where this form already uses X. I will treat each of those renames carefully and confirm that X means the same thing in each form before I touch it. Any leftover bare call to these helpers elsewhere will show up as a build error, which makes the sweep easy to finish.

For verification, the project must build first. After that I will test the save path on this screen. A new document should get a fresh InvoiceCode and be logged as an add. An edit should log the before and after amounts, row counts and dates. With PostType on, every save should post. With it off, a save should post only when a type-7 movement entry already exists for this document number, branch and financial year. The journal-entry and user-activity labels should open only for users who hold permissions 44 and 477.